Many TaskManagement source files carry using directives for namespaces they no longer reference, such as ErrorHandling, Query, Script and TaskGuideEvaluation. The clutter hides each file's real dependencies and adds noise to reviews. We want these directives cleaned out, with nothing else changing.

This file imports PrivaVia.Product.F2.Common.TaskManagement.Script at the top. Inside the non-Silverlight, non-NG branch of the conditional block it also imports PrivaVia.Cabinet.Server.Server.TaskManagement.ErrorHandling. Nothing in the file appears to use either one, so I'm dropping both and leaving the other directives alone. That includes the TaskGuideValidating import and the #else branch. I'm not touching the #if structure, because the conditional imports differ by build target and the remaining ones are probably still needed there.

The main risk is a type that resolves only through one of these namespaces, or an extension method that comes from one. The compiler would catch that in one build flavour but not another. So I need to build every configuration the #if covers, not just the default desktop build. The same cleanup goes through the sibling Definitions files and a few server classes. A clean build across all targets, with no new warnings, is the check that matters. Behaviour tests should pass unchanged.